In HandleProfileSelectionAttemptAsync, a local variable copies profileVM.Profile near the top of the method but is used only once, much later, when the configure dialog is built. The logger variable there is also named profileVMLogger, though it logs for the configure view model, which misleads readers. Tidy both with no change in behaviour.

The method already returns early when profileVM is null. Then it stores profileVM.Profile in profileDataToConfigure, and its only use is as the last argument to the ConfigureProfileViewModel constructor in the branch that shows the dialog. The alias adds indirection and suggests a snapshot that never matters. I'll pass profileVM.Profile directly at the call site. One thing to check: whether anything between the assignment and the dialog branch could swap profileVM.Profile for a different object. If it could, the value captured early and the value read late would differ. If the property is stable for the life of the view model, reading it in place is equivalent.

The logger built from _loggerFactory.CreateLogger<ConfigureProfileViewModel>() is named profileVMLogger. That reads as if it belonged to profileVM, so I'm renaming it configureVMLogger to match configureVM. Nothing else needs to change. Existing tests should still pass, and a test that the dialog receives profileVM's Profile would pin this down.